After this Fungus component finishes, the dialog's CanvasGroup stays stuck with whatever interactable and blocksRaycasts values it forced while running. Later dialogs then ignore clicks, or stay clickable when they should not. The group's original input state should come back when the component's cleanup runs.

At setup, the code takes the dialog's CanvasGroup and sets both interactable and blocksRaycasts to the result of debugClickEnabled || allowClick. That way clicks reach the dialog only in debug mode or when allowClick is set. The cleanup routine already undoes its other temporary changes through ResetButtonVisuals, RestoreWriterAudio and RestoreDialogInput. It never touches the canvas group, though, so the forced values outlive the component. This follows the same pattern as cachedDialogInput and originalClickMode, which are saved and then restored.

I'll add a cached reference to the group plus its two original flags, recorded at the point where the override happens, and put them back during cleanup. After restoring, I clear the reference so that a second cleanup call does nothing. The null check also covers the path where no group was found and nothing was changed. A test should check that a group that starts interactable and blocking raycasts gets both back after cleanup when allowClick is false, and that cleanup with no group is a no-op.